The Tekla output tests check only a fragment of each rebar polygon. For single rebars and rebar groups they expect just the opening bracket, the first point and a semicolon, such as "[(50,-100,-200);". A polygon with a wrong second point, missing closing points or a wrong point count would still pass. The tests should assert the complete polygon text, every point through the closing bracket, so the exported geometry is actually pinned down.

Three tests read the Tekla dump through Host.Tekla and pick out one object. These are the straight SingleRebar in the basic case, the RebarGroup's Polygons[1], and the SingleRebar in the case that expects Id 103. Each test compares the polygon property with a string that ends right after the first point's semicolon. Point lists are written with "; " between points, so the truncated expectations probably reflect values that were cut at the first space. Whatever the reason, the assertions now say nothing about the rest of the shape. I want them to state the whole value. The straight bars run from x=50 to x=5950 at the same y and z. The group's stirrup polygon lies in the x=5950 plane and visits the four corners at ±100 and ±200, then closes by repeating its first point.

I am changing only the expected strings and leaving the test inputs alone. The other checks stay as they are: Father, Size, Grade, RadiusValues, the hook shapes, EndPoint, Spacings and SpacingType. These tests should fail if a point is dropped or misplaced, or if the closing point of the group polygon is missing. Before relying on them I still need to check that Host.Tekla returns the full multi-point value and does not stop at whitespace. If it does stop there, these assertions will fail until it is fixed.